Entries can already carry events, such as running an app or script, a prompt, a clipboard copy or a macro around connect and disconnect. But nothing in the settings lets users or administrators govern them. Users need options to switch all events off, quiet the typing-macro balloon and pick how before-connection prompts behave. Wake-on-LAN needs a configurable broadcast address and port. Administrators need a policy that turns session events off. Data sources need a setting for risky events. Users need to approve an entry's events once and not be asked again.

ApplicationOptions holds plain settings like HideApplicationOnCopy and CopyOptionParameters. Policy holds administrator overrides like CheckForServerCertificateRevocation, and DataSourceSettings holds DefaultBoolean switches. The event execution being added elsewhere, through EventManager and PingManager.WakeUp, has to read its configuration from somewhere. These three classes are the natural home. I'm adding DisableAllEvents, DisableExecuteTypingMacroBalloon and BeforeConnectionEventMessagePromptMode to the options. The prompt-mode enum lives in a new Business.Options namespace, so this file needs that using. WakeUp sends to OptionManager.Options.WakeOnLanBroadcastAddress and WakeOnLanPort, so they default to 255.255.255.255 and 9 and work without user input. Approved event hashes go under an Extension object, which OptionManager surfaces as OptionExtension. That keeps the per-entry approval list grouped and avoids spreading more top-level properties.

Policy gets ForceDisableAllSessionEvents as a plain bool, since there is no third "leave to option" state the way the revocation int has one. DataSourceSettings gets RiskyEvents. Its type is defined elsewhere and I still need to check it. Defaults matter for old option files: Extension and its EventHash array must never deserialize to null. Tests should show that a fresh options object keeps the wake-on-LAN defaults and an empty hash list.